Each time the server connection is reset, a new service channel is created and the previous one is left open. When reconnects happen repeatedly, stale channels pile up and hold client and server resources. Any channel being replaced should be shut down before the new one takes its place.

Today Set_Appserver stores valueA and valueB and then overwrites com with a fresh channel from KactusDiscovery.ServiceWrapper. The previous channel is never closed, as the comment in InicializaServer admits, so every reconnect or server switch leaves an orphaned proxy. Because login state is session-bound, a stale channel can also keep an unused session alive on the server until it times out. The fix is to tear down the existing channel inside Set_Appserver, right before replacing it. That covers both InicializaServer and direct callers. I also need to update the InicializaServer comment so it no longer says the old channel is left open.

I cast com to IClientChannel and call Abort instead of Close. The usual reason to replace the channel is that it failed, and Close on a faulted channel throws, while Abort never does and returns at once. The graceful session end that Close would give is not worth that risk here. The null check handles the first call, when no channel exists yet. A test should call Set_Appserver twice and check that the first channel ends up Closed. It should also check that replacing a faulted channel does not throw.